The UI tests use 127.0.0.1 as the address of the simulated "Lobby" recorder. The main window also uses 127.0.0.1 as the pseudo-server for offline backup clips, so one address stands for two different things. When a test connects the Lobby, its state can mix with the offline source, and the reverse, which makes the tests fragile. The Lobby should live at its own address, 127.0.0.3, across the connection tests: adding the site, connecting, checking channels, dropping cameras, disabling views, grouping favorites and cleaning up afterwards. Each test should then exercise only the recorder it means to.

The connection tests in this class add a "Lobby" site at 127.0.0.1 with `AddSite`, connect it with `Connect`, and then check for it by that address. They wait on `Listed`, on `GetChannelTreeNodes` and `GetChannelTreeNode`, on `activeServer`, on `GetViewNumber`, and on the `ChannelDisabledEventArgs` sent to `displayLive_OnChannelDisabledHandler`. The window, though, treats 127.0.0.1 as the pseudo-server of an offline backup clip. Making that clip active applies the settings of whatever the window holds for 127.0.0.1, so a real recorder at the same address gets tangled up with it. The fix is to give the Lobby its own address. 127.0.0.3 is the one the simulated recorder will answer on, since `RecorderServer.Find("127.0.0.3", 17221)` is how the PTZ tests now reach it.

I could leave the Lobby where it is and instead move the offline pseudo-server. But that is application behaviour, and backup playback depends on it. Moving a test fixture is the smaller and safer step, so every use of 127.0.0.1 as the Lobby in this file becomes 127.0.0.3. That covers the wrong-then-right password test, the switch of the active server between Lobby and Parking (127.0.0.2 stays as it is), the live-frame drop test, and the favorite-group test, including its expected channel entry "127.0.0.3:2".

The cleanup loop currently removes sites at 127.0.0.1, 127.0.0.2 and 127.0.0.3. Once no test adds a site at 127.0.0.1, calling `RemoveSite` with the result of `FindServer` for that address does nothing useful. It could even touch whatever the window keeps there as its offline source, so it should go. The loop then removes 127.0.0.3 and 127.0.0.2, in that order. The disconnect and the wait for `ConnectedServerCount == 0` before it stay as they are.

The group test is the one edge case. It already adds a "GATE" site at 127.0.0.3 under "/Servers/New Group" through `AddOrUpdateSite`, and the Lobby now lands on that same address. So `AddSite("Lobby", "127.0.0.3", ...)` probably updates the same site rather than adding a second one. I still need to check whether that moves the server node out of the group. The test asserts after restart that the group holds exactly one server node, "127.0.0.3", and one channel, "127.0.0.3:2". Those assertions are the right guard here: if the update pulls the site out of the group, they will fail and tell me to give the Gate a different address.

Other test classes need the same move. The PTZ tests, the jobs tests and the backup tests connect the Lobby by hand or send a raw login naming 127.0.0.1, and all of them should use 127.0.0.3. A shared way to connect and disconnect the Lobby keeps that address in one place. The backup test that plays an offline clip keeps 127.0.0.1, since that is now only the window's offline source. Its comment needs rewording so it no longer calls 127.0.0.1 the Lobby's address.

The tests should pin down a few things. A wrong password at 127.0.0.3 leaves it unlisted. The right password lists it with channels. Selecting it by tag makes it the active server. A dropped camera keeps delivering frames until its view is disabled. And the favorite group survives a restart with the 127.0.0.3 server and channel. Together these show that nothing in the Lobby's path still depends on 127.0.0.1.